The account calls that carry passwords, namely user registration, register-and-bind and password change, are currently built as plain http URLs. They should use https instead, on the same host, port and paths. Every other address the client builds, including login, info collection, resource version and list, and the iOS review-state check, should keep its current http form. The aim is for password-bearing requests to go over HTTPS without moving any endpoint or affecting the unrelated calls.

In GameDefine, every server address is a static string assembled from "http://" plus HOST, PORT and a path. REGISTER_ADDRESS goes to /register/tryRegister, BINDING_ADDRESS to /register/tryRegisterAndBind and CHANGEPW_ADDRESS to /register/resetPwd. These three are the ones that send a password, so only their scheme needs to change to "https://". Host, port and path stay as they are.

I could add a shared scheme constant or switch every address in one go. That would also change LOGIN_ADDRESS, COLLECT_ADDRESS, ResVersion_ADDRESS, ResList_ADDRESS and IOS_ShuaBangStateADDRESS, and the requested scope is only the account calls. So I'll edit just the three string literals and leave the rest untouched.

All three still use the same PORT, 8088, as the http calls. That means someone needs to check that this port answers https for the /register paths, because I'm not confirming it here. I also need to check that the request code that uses these constants accepts an https URL on that platform. Neither of these is settled by this edit alone.

A test should confirm three things:
- REGISTER_ADDRESS, BINDING_ADDRESS and CHANGEPW_ADDRESS each start with "https://".
- Each of them still ends with its original /register path.
- LOGIN_ADDRESS and the resource addresses still start with "http://", so the change can't quietly spread to the other calls.